The password-change page lets a visitor with no session open it with a plain user name in the query string and then save a new password for that account. It should only take a name from the query when there is a session, or when the name arrives enciphered. New passwords should be stored enciphered, as other per-user values already are, rather than as typed. The account tests need to reflect both behaviours.

Today `Modulos_senha` copies `Request.Query["login"]` straight into `login`, and `salvarsenha` writes `xsenha.senha` as typed into `usuarios.pass`. So a browser without a session can load `/Modulos_senha?login=<user>`, take the `ctx` from the `salvarsenha?ctx=` link in the page and post a new password for that user. I plan to read the query name only when `Session("login")` is not empty. In the decipher branch I will drop the result when `decifrar` hands back its input unchanged, so a name is accepted there only if it came enciphered. On save I will wrap the password in `Cifra`, the same helper already used for the `_usadas` entry. The incorrect-attempts file is built from `login`, so I will pass the name through `Path.GetFileName` before deleting that file. Anything else that reads `pass` probably expects plain text now and still needs a look.

In the test, the session-less browser check needs more than `id="senha"` in the page. It should pull `ctx` from the HTML with a regex, post `Outra@2345`, and then assert that the stored password still deciphers to `Senha@123`. After the controller path succeeds with `Nova@2345`, the test should check that the stored value deciphers to `Nova@2345` and that the raw column is not equal to it.